Medication rows are written with an end date of 1901-12-30 even when the medication has a real end date, so stop dates are lost. Dose times are also placed in the wrong facility time slots. A short time such as "8" can land in a slot like "18:00". Blank entries in a comma-separated dose time list go straight into the first slot. Times with spaces after the commas may not match any slot. The real end date should be kept, and each dose time should go only to a slot that contains that exact time. Wrong slots and missing stop dates give incorrect medication schedules.

The row-building code already handles a missing start date by using the 1901-12-30 sentinel, built as 0x76d, 12, 30. The end date does not follow that pattern. It is given the sentinel every time, and the comment admits this happens even when the medication has an end date. Since `med.EndDate` is nullable, the fix is to use `med.EndDate.Value` when it has a value and the sentinel otherwise, and to reword the comment to match. Code that reads `menddate` probably treats 1901-12-30 as "no end date". That still needs a look, because real dates will now reach it.

The slot matching has a deeper problem. Each comma-separated piece of `dose.DoseTime` is checked with `facility.TimeSlotN.IndexOf(str) >= 0` across slots 1 to 8, and the first hit wins. A pure substring test gives three failures. "8:00" is found inside "18:00". "8" is found inside almost anything with an 8 in it. An empty piece, from a trailing or doubled comma, matches at index 0 of slot 1 and silently sets `mbeforeb`. Pieces such as " 12:00", with a space after the comma, carry leading whitespace and may not match the intended slot at all.

I'll trim each piece and skip it if it ends up empty. Then I'll use a small static helper that reports whether a time occurs in a slot as a whole token. An occurrence counts only if the character before it and the character after it are not a digit, a ':' or a '.', or if it sits at the start or end of the string. The helper has to go through every occurrence, restarting the search one character past the last hit rather than past the whole match. That way a bad first occurrence, like the one inside "18:00", doesn't hide a good one later, as in "18:00, 8:00". I'm not using exact string equality, because slot text may hold several times or labels around the time. I'm also not using a regex, because the times would have to be escaped and the rule is easy to state directly.

The slot order of 1 to 8 stays the same, and so does the behaviour where a later dose that hits the same slot overwrites an earlier one. Only the matching test, the trimming and the handling of empty pieces change. The boundary rule has a side effect. A time "8" no longer matches "08:00", since the preceding '0' is a digit. It still matches "8am" or "8 pm", because a letter or space next to it is allowed. I think that is right, because a bare "8" inside "08:00" is exactly the kind of accidental hit being removed. A null slot would throw, just as `IndexOf` did on a null slot.

No other files need to change. The dose loop is the only place that matches times against slots, and `copyMedData` stays empty.

Tests should check that a medication with an end date keeps it and one without gets 1901-12-30. They should check that "8:00" goes to a slot "8:00" and not to an earlier "18:00". They should check that "8:00" is still found when a slot contains "18:00, 8:00", which covers the search over repeated occurrences. A dose time of "8:00,,12:00" or "8:00, 12:00" should fill only the intended slots and leave `mbeforeb` alone unless slot 1 really matches. Finally, a time that matches nothing should leave every dose field unchanged.